The game's end-to-end tests do not cover a round won by sending all 52 cards. In that case the four-kings animation should play with the 52 3D cards. A tap on its overlay should double the animation speed. Then the round's results should appear, and the four-kings modal should be gone. Today none of this is checked, so a regression in this path would go unnoticed. A test is wanted that reaches such a win through the debug menu's "Game/Win game 4K" entry, which stays until such wins can be reached by normal play.

The test class already walks the player from the main menu into a round. It has a helper, WinDebugFunctions, that gathers the debug menu's game functions as a debug build's scene holds them. It also has PlayUntilTheRoundStartsAndWinIt, which plays into a round and wins it through a named debug function. I can reuse both: tap Play, then win with "Game/Win game 4K". No production code needs to change. Only this one test, which I'm calling case C13, is new.

The animation probably takes a while to show up after the win, so I run the engine in 0.5-second steps until any Card3D objects exist. I cap that loop at 240 iterations so a broken path fails rather than hangs. Once cards exist, I assert that the 4KingsAnimationModal content sits under the FourKingsAnimation modal's base. I assert there are 52 distinct Card3D names, counting distinct names rather than objects in case extra instances exist, and that "KING SPADE" is among them.

Next I tap the modal's overlay, Overlay/Fullscreen. I read the Card3DAnimationPlayer under the modal content and require that every entry in its animationTweens has timeScale exactly 2, which pins down the doubling. Then I run the engine again, up to 20 steps of 0.5 seconds, until GameResults(Clone) appears. I assert the results content is under the GameResults modal and that the four-kings modal path no longer resolves, so the animation is dismissed before the results show. The loop bounds are generous guesses; the assertions after them are what decide pass or fail.